The tutorial window still builds its layout with the old, cryptic names for the GUI sort and alignment modes: `SortType.baseInt`, `SortType.no`, `SortType.parentAnchor`, and `middle` for both vertical and horizontal alignment. Neighbouring windows already use the plain names `vertical`, `horizontal`, `none` and `center`. These files are being moved to the same names together. The tutorial window should use them too, so the codebase reads one way and compiles against one vocabulary. Its on-screen layout must stay exactly as it is: header bar, paged content with images, and paging strip.

The tutorial window builds a tree of canvases. A base underlay holds a header, a "page wrap" that contains one "tutorial Page" per page, and a "pagging wrap" strip at the bottom. Each page can hold a 256 px image canvas above its text, and the text height starts at 618 and shrinks by 256 when an image is present. The header is a panel containing a 16 px "Left" cap, a "Middle" strip of width minus 16 minus 33 with a centred title label, and a 31 px Close button. Every one of these containers picks its child layout through a `SortType` member, and the title label picks its placement through `VerticalAlignment` and `HorizontalAlignment` members.

The problem is the vocabulary. `baseInt`, `no` and `parentAnchor` say nothing about what the layout does. `middle` is used for both axes, while nearby code uses `center`. Other windows are moving in step to `vertical`, `horizontal`, `none` and `center`. For example, the yes/no dialog's underlay goes from `baseInt` to `vertical` and its options row from `no` to `horizontal`. Another window's header already uses `horizontal` for the wrap and `none` for the frame pieces, and its title moves to `center` alignment. This file has to follow or it falls out of step with that code, and probably stops compiling if the old members are removed.

I derive the mapping from what each container actually does, not from a blind rename:
- The base underlay stacks header, page wrap and paging strip top to bottom, so it becomes `vertical`.
- Each tutorial page stacks its image above its text, so it is also `vertical`.
- The page wrap sets pages side by side, so it becomes `horizontal`. The paging strip and the header panel lay their children out in a row, so they are `horizontal` as well.
- The image canvases and the Left/Middle frame pieces are leaves placed at their own offsets, so they become `none`.
- The title label becomes `center` on both axes.

This matches how the same `baseInt`→`vertical` and `no`→`horizontal` substitutions are made elsewhere, and how the sibling header code looks once its title alignment moves to `center`.

I could instead keep the old names as aliases in the enums and leave this file alone. I'd rather not: aliases keep two spellings alive for the same behaviour, and the ambiguous `middle` would keep being read for both axes. Changing the call sites makes each layout's intent visible where it is built.

The subtle parts are the behaviours that depend on sort order:
- The comment in `CreateWindowHeader` relies on the header panel laying children out left to right, so the Close button, added last, lands on the right after the Middle strip. With `horizontal` that ordering holds, and the strip's width still reserves 33 px for the 2 px-offset, 31 px-wide button.
- The `pageMargin` x-offset on each page only makes sense under a horizontal parent.
- The 256 px image must sit above the shrunken text area, which needs the page to stack vertically.

Nothing about sizes, colours or source rectangles changes. Every other file still using the old member names needs the same treatment before the old names can go.

For verification, the project must build. Beyond that, a layout check should show the following is unchanged:
- the header's Left, Middle and Close x-positions;
- the title centred in both axes;
- pages offset horizontally by `pageMargin`;
- on pages with an image, the image at the top and the text region 256 px shorter than 618;
- the paging strip below the page wrap.